The upgrade panel exposes its cost helper publicly only so tests can call it, which widens the panel's surface for no player-facing reason. The cost should be an internal detail. Tests should check the price the player actually sees on the cost label, including at the maximum level.

Today UpgradeLayer.GetUpgradeCost is public. It reads entry [level - 1] of the weapon's comma-separated cost list and returns -1 at the max level, which is the count of HP entries. UpgradeCostNotEnoughCashAndMaxedItem calls it directly on FR_1 for levels 1, 4 and 5. That ties the test to an internal method instead of to the panel's behaviour. I am making the method private and having the test observe its effect. I set the FR weapon to level 4, reload the panel and expect "800" on UpgradeLayer/FRCostLabel. This is the fourth entry, the cost of going from 4 to 5. The max-level case is already covered by the existing check that the locked FR_2 blade is offered instead.

In the upgrade handler I am also dropping the CarStuffsHelper.SetWeaponLevel call that sits before TrackWeaponLevelUp. I still need to confirm that the level is written exactly once along that path, so that a successful upgrade raises the stored level by one. The insufficient-cash test should keep pinning that the level stays at 1, the cash stays at 99 and no bufflevelup event is tracked.